When Anna's dog FirstDog tries to mate with Bella's Max after Max is already pregnant, the game shows "The dogs are not mates". It should show "The dogs are expecting". The current note tells the player the two dogs are not a couple, which is wrong and confusing.

Right now the test calls Net.DogCopulation with FirstDog.UserDogID, bella.UserID and max.dog_id, and waits until GameSession.ScreenNote() reads "The dogs are not mates". Max is already pregnant at this point. The comment about the care kit confirms that. So the note is reporting the wrong reason for the refusal. The likely cause is that the marriage state gets reset or misread around pregnancy or birth, so the copulation check fails the "are they mates" test before it reaches the pregnancy check. That is probably server-side, and it still needs a look.

The fix belongs in how marriage state is kept across mating and birth, not in the wording of the message. After a birth the dogs should be married again with MarryState 2, and they should stay that way when the baby is taken in from the nursery. That pairs with the new asserts in the other test. Here I change the StepUntil condition and the assertion to expect "The dogs are expecting". That pins down that a mated, pregnant pair is told why it cannot mate again.